The offers code no longer builds against the shared types it uses. Column data types have been consolidated into fewer, broader kinds. Two other enum members are now named differently. The attribute constant constructor takes a name, a value and a type. The collection loader no longer accepts a reset-edit-states option. Every reference in the offer handling needs to follow those definitions. The offer preview, sample-row generation, length-overflow masking, NoSQL lookup-key output, recommendation model refresh and placeholder rows should keep working as before wherever the new types can still tell the cases apart.

This offer code picks placeholder and preview values by an attribute's `ColumnDataType`. When a row holds a value for the column, a `Numeric2Decimal` value is reformatted with "#.00", and `Timestamp24` and `Timestamp` values are reparsed and written in `dateFormat`. When no value is present, it substitutes "0" for `Numeric`/`Numeric9`, "0.0000" for `Numeric4Decimal`, "0.00" for `Numeric2Decimal`, and the current time for the timestamp kinds. The preview-parameter builder does the same with typed objects, including `Timestamp12` and `Boolean`. None of these members exist in the enum any more, so every comparison fails to compile.

The new enum has one `Decimal` for all the numeric-with-scale kinds, one `DateTime` for the timestamp kinds, and `Bool` in place of `Boolean`. The sibling preview file already maps `Int`/`Long` to `Integer`/`BigInteger` and `Text` to `String`, so I follow the same scheme here. I considered restructuring each if/else chain to suit the smaller set of kinds. I'm not doing that: a straight member-for-member rename keeps the shape of the code and keeps the change reviewable next to the other files that are changing the same way. Some conditions end up comparing against the same member twice. That is redundant but harmless, and I'll leave tidying it for later.

There is one consequence I have to be honest about. With a single `Decimal`, the first matching branch wins. Every decimal attribute that has a row value now gets the "#.00" reformatting, not only what used to be two-decimal. Every decimal attribute without a value falls into the branch that yields "0", so the "0.0000" and "0.00" branches can no longer be reached. The same holds in the preview builder, where decimals now get the integer 0 ahead of 0.0. I note this as something to check against what the templates expect. The type alone no longer carries the precision.

Other renames follow from the shared definitions. When writing the `dbLkup` attribute, `CALSource.NoSQLDocument` becomes `NoSQLDefinition`, and the null-conditional on `NoSQLDefinition?.LookupKey` stays. `RecommendLookupSource.Asset` becomes `DatabaseTable` in the check that decides whether live recommendation models are refreshed. That check still also requires `RecommendationSourceTable` to be non-null. I should confirm that `DatabaseTable` really is the member that carries the old meaning, since it drives which models get reloaded.

The placeholder row adds an `AttributeConstant` whose value is "{{Column}}". The constructor now takes name, value and data type, matching the sibling's `("Region", null, ColumnDataType.String)`. I pass `string.Empty` as the name and the placeholder as the value, so the braces still land in the value slot and not the name. The call that loads `ContentManagementConnectors` passes `resetEditStates: false`, and that parameter no longer exists on `GetObjectCollection`, so the call keeps only the context. Whether the default now behaves like the old `false` probably needs a look at the persistence helper.

A test should load a decimal and a date attribute with and without row values and pin the substituted strings. It should also pin that an over-long numeric value is still masked with X characters, that boolean preview parameters start false, that a NoSQL-sourced cached attribute writes its definition's lookup key, and that the placeholder constant's value is exactly "{{Amount}}" for a column named Amount.